The generic task-completion helper and the "no result" placeholder struct have names (myzzp and vyelb) that say nothing about what they are. This makes code that awaits shutdown, start, or stop signals hard to read and review. The wanted outcome is that these two types, and every place that uses them, carry names that say what they are: a source of a task and an empty result value. Behavior must not change.

In this stream class, stopIoCompletionSource is a myzzp<vyelb>. It is created in the constructor. In the stop path it is completed through fsfru with vyelb.tayck when the callDisposableDerivedClass flag is first set. Otherwise the code awaits its ralkf task. The write path completes it the same way when the cancellation token source has been cancelled. The type names myzzp and vyelb say nothing about what they are. From their use, myzzp looks like a generic source whose ralkf is a Task that callers complete or fault. vyelb looks like a placeholder used where a task carries no meaningful value. I am naming them TaskSource and VoidResult.

The rename has to go everywhere at once. That covers the declaration types, every new expression, and every use of the tayck member, including the fully qualified pririvia.vyelb form. It also covers comments that mention the old names, such as the one in the WhenAny helpers. Members like fsfru, imgfp, oswpx, ralkf, glkfo and tayck keep their names, so call sites keep the same meaning. jxiyp also gets renamed, to PacketStream, in signatures like HandleAsync. This is a pure rename with no logic change, so the existing tests should keep passing. A build with no leftover references to the old names is the real check.